In getTemporary, the lookup key for temporary strings sits in a local called text1. The name says nothing about its role, and it reads as if it were just another copy of the text. The variable should be renamed to state its purpose, with no change in behaviour.

Today getTemporary copies the incoming text into original. It then builds text1, which is the text wrapped in "?*" and "*?" when MarkUntranslated is on, or the plain text when it is off. That same value is used to check temporaryStrings before and after merge, to add the new StrID to temporaryStrings, and to add the reverse entry to temporaryStringsRef. The name text1 sits next to text and original, so a reader can easily take it for the raw text. In fact it is the dictionary key, and it may include the untranslated markers.

I'm renaming it to key, because that is all it is used for. I'm leaving the logic, the marker strings and the nested-call handling alone. I need to change every use together: the two ContainsKey checks, the indexer return and both Add calls. No new tests are needed. The existing behaviour should hold with MarkUntranslated both on and off, including the key stored in temporaryStringsRef.